The HTTP POST helper in Traceability.DK is hard to read. Its conditions go through throwaway booleans named flag and flag2, and it has a redundant long cast on ContentLength. Tidy these so the code reads naturally, with no change to behaviour.

Right now the POST helper puts the result of !string.IsNullOrEmpty(contentType) into a local called flag and then tests flag. It does the same with httpWebRequest != null through flag2. Both names say nothing, and each value is used exactly once. I'll put the condition straight into the if. I'm not inventing better names for the locals, because the expression already says what it checks and a new name would just be noise. The explicit (long) cast on bytes.Length also goes. Assigning an int to the long ContentLength widens implicitly, so the value doesn't change.

This is purely cosmetic. The same headers get set under the same conditions, the UTF-8 byte count is still what goes into ContentLength, and the stream and abort order stays as it is. Existing tests of the helper should pass unchanged. It's worth confirming that an empty contentType still leaves Content-Type unset and that a multibyte body still reports its byte length.